The big sale never reaches players. When a player reaches the level at which the big sale opens, nothing happens. No big-sale offer appears among the sales, the gems (ruby) sale is not started, and the top panel's sale scroll shows only the regular action offers and the cross-promotion. Players should see the big sale from its level onward, with its own countdown alongside the other offers. Reaching that level should start the gems sale and its advertising event. Tests should cover both the level gate and the sale scroll, so this does not silently break again.

Today GameData has an InstanceOnUserLvlUp handler with an empty body, and there is a CheckBigsale method that nothing calls on level-up. The constructor subscribes neither to User.UserLvlUp nor to the bundle-loaded event. The big-sale data is probably never read, and the level check never runs. SalesManager refreshes offers only with UpdatePromo("actions", _actionsArchive), so no "bigsale" key ever lands in _offers. SaleScrollItem always takes its duration from the promo's action data, which would be wrong for a big-sale item even if one existed.

I'll subscribe ReadBigSaleRubbyData to AssetBundleLoader.OnBundlesLoaded and InstanceOnUserLvlUp to User.UserLvlUp. The handler will forward the level to CheckBigsale. That method already exists and should own the start of the ruby sale, so I'd rather not push level logic into SalesManager. SalesManager gets a second UpdatePromo call for _bigsaleArchive before the scroll update. Offers are keyed as sid + "_" + type, so a big sale and an action can share the sid "1" without colliding. For that reason the scroll can't be identified by sid alone any more. SaleScrollItem picks its duration from GetBigsale(sid).duration when actType is "bigsale". I still need to check that GetBigsale returns something for every sid that has a bigsale offer.

The tests should pin down both sides of the level gate. The first test starts the island at level 4 and waits for ActionsFromServer. It asserts that "1_bigsale" is absent from _offers and that BigSaleRubbyStarted is 0. After LevelUp, it asserts that the offer is present, the BIGSALE advertising event is started, and the start timestamp is within a few seconds of now. The existing scroll test keys items by sid plus actType and expects "1_bigsale" next to the three action offers. The count becomes 4 and stays 4 after a short wait. The promo lookup there must also filter on actType "actions", or Single would fail.